When the timer catches up on periods that passed while the game was closed, it rewards them, but the next start or resume counts those same periods again. Each missed period should pay out exactly once, and the seconds already passed toward the next period should still count.

Both catch-up paths work the same way today. They take the difference from the saved "OldTime" + name, call RunFunction with the number of whole periods, and set timeRemind to period minus the remainder. The saved time itself is not moved. So a later start or resume probably measures from the same old moment and pays the same periods again. I still need to check where else "OldTime" is written to be sure.

The fix is to store a new reference time whenever RunFunction fires. Saving _now alone would drop the partial period: with a period of 60 and 150 seconds away, the 30 seconds already passed would be lost. I move the saved time back to the last period boundary instead, which is _now minus (int)difference.TotalSeconds % period. That keeps it consistent with timeRemind. I serialize it the same way, with JsonConvert into PlayerPrefs, and do it in both paths. When no whole period has passed, the saved time stays as it is, which is right. A test should load after 150 seconds and expect 2 periods and 30 seconds remaining, then load again at once and expect no further run and the same remainder.